When the comment stream sends more than one read's worth of data at once, the NicoNico agent loses or mangles comments. This happens when a comment, or even a single Japanese character, is split between two socket reads. Every comment should arrive exactly once, whole, and in order, however the bytes are split. Busy live threads produce exactly this kind of burst.

Right now the timer callback builds a fresh Arg_ReceiveUserToken on every 100 ms tick, with a new StringBuilder each time. ReceiveComplete decodes each read on its own with Encoding.UTF8.GetString. A message cut off at the end of the 1024-byte _buffer is therefore stranded in a builder that the next tick never sees. A multibyte character split across the boundary decodes to garbage on both sides. There is also nothing stopping a tick from posting a second ReceiveAsync while one is still pending, so two receives could share _buffer and complete out of order.

My plan is to create the token once, outside the timer lambda, and hand the same one to every tick. It will carry a UTF-8 Decoder, so the trailing bytes of a split character are held over to the next read. The builder will keep the partial message text. I'll add a _receiving flag: it is set before ReceiveAsync, cleared when ReceiveAsync returns false, and probably also cleared once the completion is handled. A tick that finds it set posts nothing. ReceiveComplete then decodes with GetCharCount/GetChars through the token's decoder instead of GetString.

For the test, twenty comments like "N番目の実況コメント" plus the two existing ones add up to more than 1024 bytes. The first read should end in the middle of a character. The test should assert that all 22 arrive, in order, and byte-for-byte equal to what was sent.